The result list on the main screen spells out non-OK statuses in full, for example "Cia Falk | H21 | Did not finish" or "Bo Dahl | H21 | Disqualified". These long words take up space on a narrow phone row. The list should show the standard orienteering abbreviations instead (DNF, DSQ), and the tests should expect the short form.

Today the row for a runner with a non-OK status ends with the status spelled out, and the tests check for those long strings on Host.Screen(). I want the screen to show the short codes people at an event already know: DNF for ResultStatus.DidNotFinish and DSQ for ResultStatus.Disqualified. The status stored on the entry does not change. The tests still check ResultStatus and RunTime directly, so only the displayed text changes. The change belongs in whatever maps ResultStatus to screen text, probably a string resource or a formatter. That needs a look, because a shared resource may also feed toasts or other screens that should keep the full wording.

MissingPunch should probably get a short code too, likely MP, for consistency. The tests shown only assert that status on the entry, not on the screen, so I would check what the row shows for it and decide there. In the tests I only swap the expected substrings. The same assertions, after the card read and after the menuConfirm disqualification, now pin down "Cia Falk | H21 | DNF" and "Bo Dahl | H21 | DSQ".